When a tag's numeric value is 0, the check for neighbouring tag addresses only looks at the next address up (value + 1). A tag two or three addresses higher goes undetected, so the method returns true when it should report a conflict. For value 0 it should also catch existing tags at value + 2 and value + 3.

For pTagValue 0 the method builds one address with GenrateTagAdd at pTagValue + 1. It asks _addTagIsTagAddPresent whether that address exists and sets endtag if so. It returns false when endtag is set and true otherwise. Values 1 and 2 go another way and still probe negative offsets. The zero case is special only because nothing exists below zero, so it should stay upper-only but cover as many addresses above as the caller expects. Today it stops after one.

I'll extend the zero branch with the same build-and-check step for pTagValue + 2 and pTagValue + 3, recording hits in endtag1 and endtag2. It should return false if any of the three is present. I'll check that endtag1 and endtag2 are declared and start false on this path. Setting _addTagTagStructure._TagAddress before each Invoke keeps the shared structure consistent with the address being checked. I'll update the comment to name the +1 to +3 range. Tests should cover value 0 with a tag at exactly +2, exactly +3, none in range (returns true), and one at +4, which should still return true.